When connecting to a BLE device fails partway through setup, the connection is torn down silently, and the caller never learns why. The failure status should be reported through the usual notice mechanism. The device object should also stay usable after the connect routine finishes.

Right now the connect routine obtains the device from FromBluetoothAddressAsync inside a using block. That means bluetootLeDevice is disposed as soon as the block exits, even after a successful connection, although the field is kept on the object. I want the field assigned plainly so the device lives on past the method. Disconnecting it then becomes the job of DisconnectBleDevice, which probably needs a look to be sure it disposes the device and clears the field. The braces can stay as a plain scope so the body doesn't shift.

In the else-if branch where procResult is not ConnectionProcessStatus.Success, we disconnect but never tell anyone what happened. I'll call SendNotice with procResult cast to int after DisconnectBleDevice, so listeners learn the specific status after cleanup. It's worth checking that SendNotice takes an int code and that the ConnectionProcessStatus values don't clash with other notice codes. A test should check two things. First, a failed status produces exactly one notice carrying that value. Second, after a successful connect the device object is still not disposed.